Every place that reads the current hospital or user context has to cast the shared His.his singleton back to its own type before reading HospitalCode, YBHospitalCode, UserName and similar fields. The casts are noisy and written several different ways. Callers should read these properties directly through His.his, with no cast, and behave exactly as they do now.

In this fragment, the clearing-result code builds a YBQingSuanResult and sets YBHospitalCode from ((His)His.his). Further down, the check that picks clearing types per insurance type for hospitals whose code starts with "362228" reads HospitalCode through the same cast. Other modules write the same cast in several forms: fully qualified, with global::, with an `as` cast, or through HisInfo. That suggests the static his member is declared with a broader type than the class itself. Since the project's other call sites are moving to plain Common.His.his and HisInfo.his access, the his member probably needs to be typed as the concrete class, or the properties moved onto its declared type. That declaration still needs a look before I rely on it.

Once that holds, I drop the cast at each call site. Here that is the YBHospitalCode assignment and the "362228" prefix check, and the logic stays identical. The project has to compile with every cast gone. A test should confirm that the clearing-type branch still follows the configured hospital code and that YBHospitalCode on the result still matches the context value.